When a managed subclass of AECDbDispRepDimGroupPlan overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes to the maintenance release version or to exchangeXData are lost. The native caller gets back only the return value, so an override cannot report which maintenance version it saves with, or whether extended data should be exchanged. Native code sees these as in/out arguments, so managed overrides should be able to set them. Whatever the override assigns should reach the native caller, and the override should still see the value that came in.

Right now the private director methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. They forward them with ref to the managed getObjectSaveVersion and decomposeForSave, so the override can read and write them. Because the parameter itself is a by-value copy, the write only lands in the director method's own frame. The matching delegate types are SwigDelegateAECDbDispRepDimGroupPlan_50, _52 and _53, and they have the same by-value signatures. Native code therefore hands over a value and never gets one back. The doc comment above the delegates says this outright: the maintenance version is passed by value and only the managed call takes it by ref.

The root cause is the signature at the interop boundary. The managed API already models these arguments as in/out through ref. The boundary is the only place where the reference is dropped. The simplest fix that matches the managed API is to make the parameters ref on both the director methods and the delegate types. The marshaller then passes a pointer, and the override's assignment goes straight back into native memory. I considered two other options. One is to copy into a local and write it back afterwards, as the getPlane director in another class does with its planarity local. The other is to pack the extra value into the return. Both add code without gaining anything, since ref already says what is meant and the bodies can keep passing ref pMaintVer and ref exchangeXData through unchanged. The delegate and the director method must change together. If only one of them is ref, the method cannot be bound to its delegate type.

Other delegates in the same block stay as they are. _51 is the getObjectSaveVersion overload with no maintenance version, and _54 through _56 have no in/out parameters. The enum casts in the decomposeForSave bodies also stay as they are: they still convert the incoming int to DwgVersion and OdDb_SaveType without range checks. The returned handle is still taken from getCPtr(...).Handle.

The main edge case is bool. By default, ref bool marshals as a pointer to a four-byte value. A native bool is usually one byte. The native director stub for decomposeForSave therefore needs a look to be sure it passes a pointer of matching width. If it does not, I need a MarshalAs attribute on the parameter. Writing four bytes through a one-byte slot would corrupt nearby memory. MaintReleaseVer is probably an enum, so ref passes a pointer to an int-sized slot, and the native side has to pass the address of its variable rather than the value. The native director callbacks and the C++ delegate typedefs probably need the matching pointer-typed change. I still need to check that they line up.

The same by-value pattern shows up in other classes' directors, including the getPlane planarity argument. Those need the same treatment so behaviour is consistent across the wrappers. Several nearby comments say the written value never reaches native code, and the delegate comment in this class says the maintenance version is passed by value. Those comments should be rewritten so they do not describe the old behaviour.

A test should cover three cases. First, a managed subclass overrides getObjectSaveVersion to assign a specific maintenance version, and the native caller reads that value after the call. Second, the same check for decomposeForSave with exchangeXData flipped, for both overloads. Third, the override observes the incoming value, not a default, for a caller-supplied true and false. I would also confirm that the neighbouring stack values on the native side are intact after the bool write, to catch a width mismatch.